The UI tests sometimes act on pages before those pages are ready. They wait for the host to go idle, but a page can be idle and still be blocking input while it loads, so taps, presses and clicks are silently dropped. Tests then fail later, or pass without ever exercising what they claim to. Tests should wait until the relevant controls actually accept input, and they should fail at once when an interaction is not delivered.

The portal test opens the application portal and calls Host.WaitIdle before it reads the tiles from appStackPanel's ItemsPanelRoot. Idleness only means the dispatcher has nothing queued. A page that blocks its input while loading can still have its tiles hidden from hit testing, disabled or not yet loaded. After that, Host.PointerPress, PointerRelease, Tap and Click fire and their results are ignored. A dropped press surfaces later as a timeout waiting for Host.Launched, or for the flyout, with no hint of the real cause. I want to replace the idle wait with a condition that names what the test depends on: the items panel exists, has children, and every child takes input. Requiring all children covers the test's use of tiles[1], not just the first tile.

For the shared readiness check, I plan a TakesInput helper in the base class. It treats an element as ready when it is loaded, visible, hit-test visible, and enabled whenever it is a Control. I prefer one helper over waiting on IsHitTestVisible in each test, because the loading page may switch off any of these properties. Tiles and the settings and notification tests need the same treatment, and the printer selection page gets a Selection helper. Each interaction also gets wrapped in Assert.True, on the assumption that the host calls return whether they were delivered, which probably needs checking. A test should pin down that an ignored press fails immediately.